Several spots in the shooting UI and the hit-effect label wrap values in explicit casts that do nothing: a vector cast to the type it already is, and a width cast to float before a division that already yields a float. They add noise and draw redundant-cast hints. They should be removed with bullet placement, the score icon offset and the hit label scale unchanged.

When a bullet is shown, the shoot page builds a `new Vector2(...)` and then casts it to `Vector2` before passing it to `MHGameObjectManager.CreateGameObject`. That cast is a no-op. In `MovedHitEFF`, `fMag` divides `m_rtCanvas.rect.width` by `Screen.width`, and the canvas rect width is already a float, so the `(float)` cast adds nothing. Dividing float by int already gives float canvas units per pixel. Dropping both casts leaves the results exactly the same.

The score bar needs more care. `iconHalfWidth` is `(float)SCORE_DISPLAY_BAR_WIDTH / 2`. The cast is only redundant if `SCORE_DISPLAY_BAR_WIDTH` is declared as a float, which is probably the case but still needs a look. If it is an int, removing the cast switches to integer division, and an odd width would lose the half pixel in the icon's `anchoredPosition`. I will only drop that cast once the declaration is confirmed as float. A quick check should pin the icon position for a known bar width, and confirm that `fMag` and the spawned bullet position are unchanged for a sample canvas and screen size.